When a Text effect is opened with a font other than its default and the user clicks Reset, the Font row shows an empty box instead of the default font. This happens when the default font is not among the installed families. Reset should visibly select the default font so the user sees what was restored.

Today ParmFontNameUI builds its combo items from FontFamily.Families and, if the saved value is non-empty and not installed, puts that one value first so it stays selected. Only the current value gets this treatment. If the parameter's DefaultValue is not an installed family and the effect is opened with some other font, the default never enters the list. After Reset sets the value back to the default, the ParmEnumUI combo probably has no matching item, so the box shows blank.

My fix is to pass both parm.Value and parm.DefaultValue into the list builder and put every one of them that is non-empty and missing from the installed names at the front. Value and default may be the same string, so I de-duplicate them so no name appears twice. I considered adding the default only at Reset time, but that would mean changing the shared enum UI. Building the list once here keeps the fix local to this class. The test opens a Text effect whose font differs from the default, triggers ResetToolStripButton_Click, and asserts that the Font combo's text equals the default.